The project does not build cleanly because several files have wrong using directives. Some name a type as if it were a namespace, some point at a member that is not a type, and some lack a namespace they need. In the expense-kind settings panel view model, the bare `Expense` reference relies on one of these bad imports. I want these files to compile again without changing runtime behaviour.

This view model imports `Privizo.Core.CoreContext.Construction` with `using static` and then uses a bare `Expense` in two places: when building `ExpenseKindSettingCoreViewModel` in the constructor, and in `UndoRedo_RefreshRaised` when calling `Core.Initialize`. Elsewhere `CoreContext` is brought in as a static type, so `Construction` is probably a member of it rather than a type, and a `using static` on it does not resolve. I could import `CoreContext` statically, as another file does. But a bare `Construction.Expense` reads poorly in a panel that also knows about construction packages. So I'll import the `Privizo.Core` namespace and write `CoreContext.Construction.Expense` at both call sites. That makes the source of the data obvious and avoids a clash with any other `Expense` symbol in scope.

The same class of fix runs through the other files. Type names imported as namespaces (`UndoRedoHistoryAction`, `StatusType`, `RateDetailType`) become `using static`. Missing namespaces such as `Privizo.Views.Main.ViewModels` get added. Behaviour stays the same, because the panel still reads the current construction's expense at construction and on undo/redo refresh. The real check is a clean build. A smoke test should confirm that the panel still initialises and refreshes from the current expense after undo/redo.